Two faults in the Bluetooth dongle driver. First, asking the driver to set the DTR line high does nothing different from setting it low: the value never reaches the port controller, so every call acts as the command-mode pulse. Port controllers should get the requested level, and one that can only pulse low should simply ignore "high". Second, the command-timeout handler can run while a dongle frame is still being handled on another thread. It then changes connection state and sends commands in the middle of that handling. A timeout should wait until the frame in progress is finished.

Today the driver's SwitchDTR(high) takes a level, but the port-controller interface method EVRIMEX_Switch2CmdMode has no parameter, so the level is dropped. A comment there even says that the call is the same whatever value the caller gives. The fix is to give the interface method a bool high and pass it straight through. The interface summary should then say that false sets DTR low, which puts the dongle in command mode, and true sets it high. The BluetoothConnect controller wraps an adapter that only offers the command-mode pulse. It should forward the call only when high is false and ignore true. I prefer that to dropping the parameter again, which would bring the bug back for controllers that can drive the line both ways. Every implementer of the interface has to change, including the test fake, which should record "DTR low" or "DTR high". The existing assertions that expect "DTR" after StopBluetoothConnection and after a forced command mode need to say "DTR low". I'll also call SwitchDTR(true) and check that "DTR high" is the last call.

The second problem is in dongleCmd_CmdTimeoutTick. ProcessDongleFeedback1 parses frames under lock(this), and Disconnect takes the same lock, but the timeout handler takes no lock at all. When a frame arrives on a reader thread while the timer fires on the UI thread, both can run at once. The timeout may then call SetConnectionState, SwitchToCmdMode, SendCmdToBTDongle or Disconnect while the frame handler is partway through. Wrapping the whole handler body in lock(this), including ClearCmdTimeout and the logging, makes it wait for the frame. The handler calls Disconnect, which locks again, but C# monitors are reentrant on the same thread, so that nesting is fine. A separate "busy" flag would be a second mechanism next to a lock that already guards the exact state involved, so I won't add one. The doc comments on both methods claim they can overlap and need rewording.

There is a cost. While a frame handler is running, including any ConnectionStateChanged subscriber it calls, a timer tick on the UI thread now blocks the UI thread. Frame handling is probably short enough for that to be acceptable.

For the test, I'll bring the driver into a connected state and call StopBluetoothConnection so a command timeout is pending. I'll subscribe to ConnectionStateChanged so that on BT_BluetoothUp it records port.Calls.Count, sleeps for a while and records the count again. Then I'll feed the "bionic_link ready" frame from a background thread while the test thread pumps Application.DoEvents, so the timer, probably a forms timer, gets a chance to tick. The two counts must be equal, which shows that no timeout activity happened during the frame.